When several UI panels are stacked, the test harness's click-by-name presses whichever matching button it meets first among all scene objects. With overlapping panels, such as a rate panel over the home screen that both have a "button_rate", the wrong one fires. Clicks should go to the panel that is on top, the way a player would see it.

Right now `Click` scans `StandIn.Objects` for an active object with the given name. It takes the first one that has an interactable `Button` whose canvas is enabled. That order follows object registration, not what is drawn on top. So when a panel opens over another and both have a button of the same name, the result depends on list order. The rate flow is the clear case: it clicks "button_rate" twice, home first and then the panel.

Instead I'll collect the enabled, active `Canvas` objects and sort them by sibling index, highest first, since the later sibling renders on top. On each canvas I take the first interactable button of that name in hierarchy order, and I use the first canvas that yields one. This probably assumes the panel canvases share a parent, so sibling indices are comparable. `World.Find` needs the same top-down search, falling back to the old global lookup. Tests should pin down the repeated "button_rate" click and the star buttons on the rate panel.